Composite services such as MMS receive and WAP streaming read a contained service's result by casting ServiceSession.Result straight to a concrete summary type, either with a hard cast or with `as`. That ties every caller to the exact runtime type of the result and fails badly when the result is wrapped or differs. We want each caller to get the typed execution summary it needs from a contained service's result in one consistent way.

Right now OnCompositeExecute runs the mmsNotification service and hard-casts notificationSession.Result to MmsNotificationExecutionSummary. It does the same for the mmsReceive result and MmsReceiveConcreteExecutionSummary. The WAP streaming composite instead uses `as WapGetExecutionSummary`. That is inconsistent: one path throws an invalid cast and the other quietly yields null, which later turns into a null dereference. Both assume the Result object is the summary itself. I am moving summary access behind a generic GetSummary<T>() on the result type, so the result decides how to give up its summary and callers stop depending on its concrete class.

Every place that casts a contained session's Result needs the same update. That covers this file, the WAP streaming file, and probably other composites, which I still need to check. Once GetSummary exists on the result type, I have to decide what it does when the summary is missing or the wrong type. A test should run a composite with stub contained services and assert that the typed summary values come through, for example TransferTime, NotificationTime and Sender. It should also cover the behaviour when the type does not match.